The pattern finders don't agree on names for house kinds or solver states. One uses HORIZONTAL/VERTICAL/BLOCK with ManualSolvingMode. Another uses ROW/COL with SolverState.STEP. A third uses row/column/square with SolveMode.SOLVE. The naked triple finder should use the same shared house-type and solve-state names as the other finders, so that they all build against one definition. Its behaviour must not change: apply the pattern at once in the immediate-apply state, otherwise only collect it.

The naked triple finder scans three kinds of house in turn. For each triple it builds a NakedTriplePattern and tags HouseType as RectangleTypes.HORIZONTAL, VERTICAL or BLOCK. If SolveState equals SolveStates.ManualSolvingMode it calls ApplyPattern; otherwise it calls AddPattern. The same logic exists in the naked quad, hidden quad and intersection finders, the first two each with its own spelling of the enums. That scatter is the problem. There is no way to have all of them compile against one shared definition while they use different member names.

I am moving these three sites to the common names: RectangleTypes.Row, Column and Box, and SolveStates.VelvoroSolve. The other finders are being switched to the same names. I could add aliases to the enum so the old names keep working, but that would keep the inconsistency alive. A straight rename is clearer. The name VelvoroSolve is unclear to me. I need to confirm it is the state meant for applying patterns right away. The nearby comment calls this "manual mode", while the hidden quad finder's comment calls it "SOLVE mode". Other finders import SudokuTypes for these enums, so I need to check that this file can see that namespace too.

The mapping must stay row to Row, column to Column, and block to Box. Swapping two of them would silently mislabel patterns for whatever reads HouseType. Tests should check two things. First, a triple found in a row, a column and a box carries the matching HouseType. Second, in the immediate-apply state candidates are removed during the scan, while in any other state the pattern is only recorded.